The grid's internal layout and painting code is hard to follow because several of its core internal types have names that say nothing about what they are. One is a single laid-out item, such as a cell, header or card cell. Others are a laid-out row, a card, the list of cards, and the set of colours and line style that items are painted with. Anyone reading the printing or screen-painting code has to look each name up to know what it stands for. These types should carry names that describe their role. The grid's behaviour, on screen and in print, must stay exactly as it is.

Right now the printing code and the grid's own painting code use internal types named JNSCK, JNSCJ, JNSCH, JNSCF and JNSAZ. From how they are used, JNSCK is one laid-out item: it has an ItemType, an Owner row, a Column, Bounds, and a ColumnSet and Format that the printer sets. JNSCJ is a row layout built with a LayoutRowType and holding its items. JNSCH is a card whose items are painted one by one. JNSCF holds the cards the grid builds for card view. JNSAZ carries a Font, GridLineColor and LineStyle. The printer's Paint helper, CalcGroupFormatStyle, the card-printing loop and PrintingColorScheme all spell out these opaque names. So do the grid's hit-testing helpers, such as IsRowSelector, IsFilteredOut and IsFrozenCell, and the table's row builders. Nothing is broken, but every reader pays the cost of decoding them.

I plan to rename the types themselves to LayoutItem, LayoutRow, LayoutCard, CardList and GridColorScheme, and update every reference. I could leave the old names and add comments, or put a using alias in each file. Both leave two names for one concept and spread the confusion further. The types are internal, so renaming them touches no public surface. The compiler will find every missed reference, which makes this a mechanical change. I am deliberately not renaming members such as bze, byk, byx or byy, or methods like a, c, d and e, in the same pass. Doing both at once would make the change harder to review. Those can follow separately.

The change reaches beyond this printing file. The LayoutItem class file itself changes, including its ChildItems, ParentItem, HeaderButton and Owner field types and its constructors. So do the grid control's card building and screen colour scheme, the table's row-layout methods, and probably other painting and hit-test code I still need to grep for. I also want to search for any string uses of the old names, in reflection, serialization or designer files. A plain rename would not catch those, although for internal layout helpers they are probably absent.

Since behaviour must not change, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that the output is unchanged. Printing a grid in table and card view, with group headers and totals and a selector column, should produce the same items, bounds and styles as before. On-screen hit-testing of frozen, filtered and selector cells should also behave identically.